When saving the catalog, a failed item-list upload, model upload or model removal is silently ignored. The pending file lists are still cleared and the catalog is marked unchanged, so the user loses the unsaved state and cannot simply retry. A failed save should leave the changes pending so saving again works.

Right now the save method awaits _dataSource.UploadItems, then UploadModel for each entry in _filesToAdd and RemoveModel for each entry in _filesToRemove. It discards every result. Afterwards it unconditionally clears both lists and sets HasChanges to false. Those calls appear to return a success flag, judging by how I plan to use them, but nothing reads it. So any failure wipes the record of what still needs doing, and a close handler watching IsLoading would see no unsaved changes.

I'll fold every result into one boolean with &=. I'll still attempt all operations instead of stopping at the first failure, so as much work as possible lands. Clearing the lists and resetting HasChanges then happens only when everything succeeded. Retrying the whole batch is acceptable because uploads overwrite, and removing a file that is already gone probably succeeds. I'll note that assumption in a comment. IsLoading must still go false either way. Tests should check that a failure in any one step keeps HasChanges true and both lists intact. They should also check that a full success clears them, with HasChanges cleared before IsLoading goes false.